When the stored procedures pr_wct_push_wx_sim_order and pr_wct_push_wx_sim_order_prod are called for pushing orders, the data reader they return is closed only if the read loop finishes normally. If reading throws partway, for example when a column is not a string, the reader stays open. The connection can then stay busy or leak. The reader should be released on every path, including exceptions. Order results, logging and the success/failure decision should otherwise stay the same.

In both the order push (the method the later comment calls CreateOrderNoPay) and the product push, the code calls Conn.ExecuteReader with CommandType.StoredProcedure and assigns the result to a local reader. It loops over reader.Read() and keeps the last row's GetString(0) and GetString(1) as retcode and retmess. Then it calls reader.Close() explicitly. Nothing protects that Close. If GetString throws, on a NULL or a non-string column, or if Read fails, control jumps past Close, and the reader lives until garbage collection. On a shared connection, an open reader can also block later commands.

The smallest fix is to wrap each reader in a using block, so Dispose runs on every exit. A try/finally would also work, but using is the idiomatic form and matches the IDisposable reader. I keep retcode and retmess declared before the block, because the logging and the "N" check after it still read them. I leave the existing reader.Close() inside the block. Close followed by Dispose is harmless and keeps the change small. Behaviour on the normal path does not change. No rows still leaves retcode as "", the last row still wins, and only "N" counts as failure.

I should check for other ExecuteReader calls in the file that have the same pattern. A test could use a reader that throws from GetString and then assert that it was disposed. A second test should confirm that the normal multi-row and empty results still produce the same retcode and State as before.